Every device panel spells the order-queue states, the order types and the "port not open" trace type with its own private names. This panel uses orderUnSend, orderSending, orderReceiveFinish, orderReceiveSuccess, orderSendTimeout, orderRe and TraceType.NoOpen, while the other panels use different words for the same things. The shared core library now provides one common set of these names, and this panel has to build against it. Its SendDataAndReceive also has to take part in the base panel's contract instead of standing alone. The send queue, its retries and its logging must keep working exactly as they do now.

The send-timer tick in this panel looks at the head of OrderCmd.lisSendOrders and switches on its orderstatus. An unsent order resets orderSendNum, is marked as sending, and is written after a 100 ms sleep. An order still marked sending on a later tick is either dropped at once, if its type is orderRe, or resent until orderSendNum reaches SentNum, at which point it is marked timed out. The timed-out case clears the whole queue and logs SentText with CR and LF stripped. The "finished" case clears the queue, and the "success" case removes only the head order. Every one of those names comes from panel-specific enums, and the closed-port checks trace with TraceType.NoOpen.

The cause is that the core library is converging on one shared vocabulary. The states become osUnExcuted, osWaitResult, osSuccess, osFailure and osRequestTimeout. The fire-and-forget type becomes orderType.CommandOrder, and the closed-port trace becomes TraceType.SPNotOpen. The LG207 and LG207_H panels are moving the same way, and a new L101 panel is written against these names from the start. The old identifiers will no longer resolve, so this is a rename this panel has to absorb, not an optional cleanup. Dropping the using for ContentCore.Enums fits with that: the shared enums probably now live in a namespace the file already imports. I also drop the using static UserControls.TextToSpeech import. It is probably either unused or a source of ambiguous names next to the shared enums, but that is worth confirming at build time.

I map each case by what its branch does, not by how its old name sounds, because the goal is zero change in behaviour. The branch that clears the entire queue goes to osFailure, and the branch that removes just the head goes to osSuccess. The LG207 and LG207_H panels use exactly this pairing. So whichever reply handler sets these statuses has to use the same correspondence. That code probably lives elsewhere in this panel, or in the protocol parser, and still needs a look, because a handler that swaps the two would clear batches that should continue. The comment above the clearing branch still talks about a "finished reply", and the one in the wait branch still names orderRe. They are worth rewording so they match the new names.

SendDataAndReceive becomes an override with timeout defaulting to 5000. That suggests BaseContent now declares it as virtual or abstract, so callers can reach it through the base type. The return type and parameter types have to match the base declaration, or the override will not compile, but the optional timeout's default value does not have to match. I also need to check that the base default is the same value, because C# binds the default from the static type at the call site.

Edge cases stay as they are. The retry comparison is still orderSendNum >= SentNum. The reset to zero still happens only when an order is first sent. A timeout still clears the remaining queue rather than skipping one item. CommandOrder orders are still removed on the tick after their single write, without retry. The closed-port guards still return early after tracing. Only the enum member changes, and the empty message in most of them and the Chinese text in one of them stay the same.

A test should drive the tick through each state and pin down the following. osUnExcuted moves to osWaitResult with a single write. A CommandOrder in osWaitResult is removed. A read order turns osRequestTimeout once the resend count reaches SentNum, and a tick in that state empties the queue and logs one line. osFailure empties the queue, and osSuccess removes only the head. It should also check that a closed port produces an SPNotOpen trace, and that calling SendDataAndReceive through a BaseContent reference reaches this override.